In the cancel path that returns to omnivore intelligence discard, the local variable holding the current player is named `localIPlayer`. That name reads awkwardly and folds the interface prefix into a variable name. It should be renamed to read naturally, with no change in behavior.

When the discard is canceled, the code calls `DiscardDroppable.OnCancel()`. It then fetches the local player from `EvoManager.Instance.EvoAPI.GetLocalPlayer()` into a variable named `localIPlayer`. If that player still has hungry omnivores with intelligence food available, it sets up the multiple-card drop again, passing whether only hungry intelligent omnivores are left to feed. The "I" in the name echoes the `IPlayer` type, and variable names shouldn't carry that prefix. It adds noise without saying anything useful. I'm renaming it to `localPlayer`.

The variable is local to this block and used only in the condition and the setup call, so those three spots are the only ones to touch. No other file depends on it. Nothing else changes: the calls, their order and the `wasCanceled` and `_intelligentAttacker` checks stay as they are. No new test is needed. Existing behavior around canceling during omnivore intelligence discard should simply keep passing, and a successful compile confirms no reference was missed.